Several identifiers in the game data manager contain a Cyrillic "С" that looks identical to a Latin "C": the building count-to-townhall-level index, the core activation cost initialiser, and the public core activation cost lookup. Anyone who types these names in the usual way gets a "does not exist" error, and the interface even carries a comment warning callers to copy the odd character. Please spell these names with ordinary Latin letters so that code against this API can be written and searched normally, while keeping lookup behaviour exactly the same.

Three names in this class use a Cyrillic "С" in place of the Latin "C". One is the private field buildingsСountToTHLevel, which maps a building type to a dictionary from Max count to the set of townhall levels granting that count. Another is the private InitСoreActivationCostData, called from the init sequence. The third is the public GetСoreActivationCostData(int THLevel), which returns coreActivationCostData[THLevel]. The compiler treats these as distinct from their Latin look-alikes, so a normally typed call fails to resolve and text search for "Core" or "Count" misses them. The interface that declares the lookup works around this with a doc comment telling callers to copy the Cyrillic character. That comment is the symptom, not a fix.

There is an alternative: keep the Cyrillic method and add a Latin-named wrapper, or keep the comment. I'd rather not. An alias leaves two near-identical names in the interface, and the trap stays for anyone who picks the wrong one from autocomplete. Renaming outright is cleaner, and the compiler will flag every caller that still uses the old spelling. The field and init method are private, so renaming them only touches this class: the field's allocation in InitBuildingsLimitsData, the two places that add to and read from it while building the reverse index, the read in GetTHLevelForBuilding, and the call in the init sequence. None of the dictionary logic or the duplicate-key behaviour changes. Only the names do.

The public method needs the interface declaration renamed too, with the warning comment dropped because it no longer applies. The sector model's GetCoreActivationCost and GetCoreActivationTime callers must switch to the new name. I'm also sweeping the same character out of related code: the error-callback dictionaries and GetCallback in the transport layer, the weaponCount parameter in the deck manager, and a local coefficient variable in the socket code. Those are local or private, so renaming them is safe. The researcherData.Сoefficient property read in the socket code belongs to a data model type, and renaming it is a separate question. Its declaration and any serialisation that depends on its name still need a look before anyone touches it.

As for edge cases, anything that finds these members by string, such as reflection, serialisation by member name, or editor bindings, would not be caught by the compiler. I should grep the project, including asset and config files, for the old Cyrillic names. The private field probably isn't serialised, but I'll check.

A test should pin down that GetCoreActivationCostData with a known townhall level returns the same record as before. GetTHLevelForBuilding should still give the lowest matching level for a given count. A reflection check that no member name on this type or its interface contains a non-ASCII character would stop the problem from creeping back in.